The private method that loads the browse list for the record navigator is spelled `initNaviagtor` in the order-position detail form, and the same misspelling appears in the customs-position form. The typo spreads into the class summary and comments and makes the method hard to find by search. It should read `initNavigator` everywhere, with no change in behaviour.

In this form, `initNaviagtor` builds an ArrayList of position Ids from APCS_auftragposition, filtered by IdAuftragkopf, and Load calls it right after `fuelleElemente`. The AfterMove and BeforeMove handlers are attached only after that call. The class summary and the comment next to those handler hookups repeat the misspelling, so anyone searching for "initNavigator" misses all of them. The customs-position form has a private method with the same misspelled name, which loads Ids from APCS_AuftragpositionZoll and is called the same way in its load sequence. Fixing both keeps the two forms consistent.

This is a pure rename. The method is private and is probably only called from Load, so the only things to update are the declarations, the calls and the comments in both forms. A project-wide search for the old spelling should come back empty once the work is done, and that search is the check I need to make. Reflection or designer references by string are unlikely for a private helper, but the search would catch them too. No new test logic is needed. The build, plus the existing navigator behaviour on form load, should be enough to confirm nothing changed.